In the sales screen, several paths crash or misbehave on missing or unexpected data. When merging comandas, an empty entry is not rejected. An entry like "007" for comanda 7 is not recognised as the current comanda, because the check compares text. Loading a comanda can throw when the item table is null, and its own error message can then throw again while being built. Cancelling an item whose product row or tax record is missing throws instead of finishing the cancel. These operations should tolerate such data so the operator can keep working.

The merge check builds a string from `ClasseGlobal._NComanda` and compares it to the trimmed text of `_menu.LbQtidadeCod`. Leading zeros or other formatting make equal numbers look different. An empty or whitespace field passes straight through and goes on to the merge as if a real number had been typed. I want two cases to show the existing "must be different" message and clear the field. The first is blank or whitespace input. The second is input that parses as an int equal to the current comanda. Non-numeric, non-blank text keeps going as before. That rejection is probably handled further on, but I still need to look at it.

In the comanda-loading block, `pDV_ItensVendidosDataTable` is dereferenced four times inside the `DgVenda.RowCount > 0` branch. If the table was never filled, this throws a NullReferenceException. The catch then builds its message with `pDV_ItensVendidosDataTable[0]` and `.Count`. So the handler fails again, on the same null reference or an empty index, and the diagnostic is lost. I'll switch both conditions to `?.Count > 0`, which reads as false for null in C#, so the label and `_NComanda` simply aren't set. In the message I'll print the first NComanda only when the count is positive, and use the null-conditional form for the count itself. The error message itself must never raise a new exception.

The cancel path has the worst case. After the cancel update, `TA_Tributos.GetDataBycdp(pDV_ProdutosRow.CodProduto)` runs without checking for a null row. The tax condition then indexes `tributosDataTable[0]` without checking for an empty table. I'll fetch tributos only when `pDV_ProdutosRow` is not null and leave the variable null otherwise.

Deciding whether to decrement `_itemNFiscal` needs care. The comment says items failing the tax check were counted into `_itemNFiscal` when added. An empty tributos table for a real product is very likely one of those non-fiscal items, so I treat a count of zero as failing and decrement. When the product row is missing, I don't know whether the item was counted, so I skip the decrement. Decrementing blindly risks driving the counter to zero early and clearing `ClasseGlobal.CupomFiscal_` by mistake. The existing `(object)… == null` checks come after `.Trim()` and so do nothing. They aren't the cause of this crash, so I leave them alone.

Returning stock is guarded only by `UsaOrcamento`. The block body probably uses the product row, so I'll also require `pDV_ProdutosRow != null`. With no product I'd rather skip the stock return than throw halfway through a cancel that is already recorded by `UpdateQueryCancelabyid`.

Tests should cover the merge check in four cases: blank input, whitespace, "007" against comanda 7 (rejected), and a different number (accepted). For loading, a null item table with rows in the grid should neither throw nor change the label. For cancelling, a missing product row should finish the cancel without touching `_itemNFiscal` or stock. An existing product with no tributos should decrement `_itemNFiscal` and, on reaching zero, clear `CupomFiscal_`.